The stick/edge types (StickEdge, EdgeType and the enums and structs that go with them) are part of the shared Swing library, but game code in ZaltaTia.Seasons still refers to them as if they sat in a bare Farseer.Stick namespace. Those references need to point at the library's real location, Swing.Farseer.Stick, so that the falling state and other game code compile against the library without ambiguity.

StateFall keeps two reusable StickEdge instances, collisionEdge and lastCollisionEdge. It calls the static StickEdge.getEdgeType to classify the hit edge when useWalkOnWall is set. It also copies collisionEdge into a fresh StickEdge before handing it to stick.stick, because the original is cleared every frame. All of these are written as Farseer.Stick.StickEdge. Since the library types now live under Swing.Farseer.Stick, inside namespace ZaltaTia.Seasons that partial name probably no longer resolves to the library, or it becomes ambiguous.

The project adds global usings, including a Stick alias for Swing.Farseer.Stick. That means I could shorten these references to Stick.StickEdge. I'd rather spell out the full Swing.Farseer.Stick path in StateFall, the WindLeaf helper field and the seed's shapeCastEdge call. Writing it in full keeps each site explicit and does not rely on how "Farseer" resolves inside the ZaltaTia.Seasons namespace. Behaviour must not change: the copy-before-stick and the getEdgeType arguments stay exactly as they are. The check is simply that the project compiles and that falling still sticks onto floors and, with walk-on-wall, onto walls. Any other leftover bare Farseer.Stick references elsewhere still need a look.